CBehaviour, the agent for the NewBehave trees, cannot be set up with the blackboard, path engine and tree it should work with. Its node handlers read transform and components as a MonoBehaviour would, but the class is not one. It should be creatable for a given owner and tree.

CBehaviour derives from BANewBehaveLibrary0_NewBehaveBluePrint. That base is a plain abstract class implementing Behave.Runtime.IAgent, not a MonoBehaviour. The class has fields m_blackBoard, m_pathProvider, m_motorEngine and m_behavior, probably declared above, but nothing fills them. Its handlers, such as TickBotClearBarrelsAction, seem to call transform and GetComponent, which this base does not provide. I can't turn it into a component, because the generated blueprint already takes the base-class slot. I'll add a constructor taking the blackboard, the CPathEngine and the tree name. It stores the first two, resolves CBaseMotorEngine from the blackboard, and builds the Behave.Runtime.Tree with this as the agent.

The handler bodies should stay as they are. So I'll add private transform and GetComponent<T> members that forward to the blackboard, since the owner is the object holding it. Rewriting every call site to go through m_blackBoard would be the alternative, and it touches far more code. A missing CBaseMotorEngine gives null, and a null blackboard throws at construction. The brains' CBehavior classes get matching owner and treeName constructors. A test should check that transform and the motor engine come from the blackboard's object and that the tree uses the given name.